The end-of-call listener's lookup of objects tied to the caller's number has to match how the phone number repository is now called, which probably means passing a second argument. After a call ends, the user should still be offered to add an event when exactly one object matches the number.

Right now the end-of-call handler asks IPhoneNumberRepository.GetConnectedObjects for e.NormalizedNumber, falling back to e.Number. It runs this through AllarenAppContext.ExecuteDataMethodDependingOnMode. When exactly one object comes back, it builds the EndCallNotification using that object's DisplayName. The repository method probably takes a second parameter now, so this one-argument call no longer fits. I should check in the repository what that parameter does and whether null means "no extra restriction". If it does, passing null keeps today's behaviour of matching on the number alone. I could instead give the parameter a default value, but then callers would not show that they chose to leave it unset.

The incoming-call listener makes the same call with e.NormalizedNumber, so it needs the same null argument. The number fallback, the check for exactly one result and the notification text stay as they are. A test should check three cases for a number linked to data. With one connected object, the end-call notification is built. With none or several, it is not. A number with no normalized form should still resolve through e.Number.